After the preset image is fetched, the kept backup of it loses its original path. Stripping "/mnt" for display also changes the backup. The backup should keep the path exactly as the server returned it, and edits to the working copy should leave it alone.

Right now, when the preset-image request succeeds, I assign result.Data to both PresetImageLogoBack and PresetImageLogo in a single chained assignment. Both properties then refer to the same object. The very next step rewrites PresetImageLogo.ImagePath by removing every "/mnt", so the backup ends up with the stripped path as well, and any later edit to the working object reaches the backup too. That defeats the purpose of keeping a backup.

I'll keep PresetImageLogo as result.Data and make PresetImageLogoBack an independent copy through CloneByJson, before the path rewrite happens. I prefer a JSON round-trip to a memberwise clone because it also duplicates any nested members. Its presence and behaviour still need checking, and it probably only copies serializable properties. I still need to look at where PresetImageLogoBack is read and confirm those places expect the unstripped path. A test should check that after a successful fetch the backup's ImagePath still contains "/mnt" while the working copy's does not, and that editing PresetImageLogo leaves the backup unchanged.